The Millionaire dig event's trap-setting flow has no test coverage. A player holding traps should be able to choose a treasure comb, open Set trap, pick how many traps to place, confirm with Decide and Yes, and have the game send the server a trap request for that comb with the chosen count. The server's reply should then update the comb's trap count, and reopening that comb's trap dialog should show what is now set. Without a test, regressions in the request fields or in applying the reply can go unnoticed. The flow should also raise no new engine errors.

The existing Millionaire tests drive the game through `run.Continue` with frame counts and screen taps. They check outgoing packets with helpers such as `J3.SentSince` and `J5.Last`, and they check that `Engine.ErrorCount` stays unchanged. The plunder/trap-raid case is covered, but nothing covers setting traps on one's own comb. I want a new fact that resyncs with `J4.EVENT`, reloads the port, taps the banner and Set sail, and reloads again. The player needs traps to work with. Rather than keep a separate reply fixture, I'll read the stock `EVENT_DIG_SUBJECT_READY.json` from the stubs reply folder and rewrite the `ITEM_ID`/`ITEM_NUM` arrays to add item 57 with a count of 4. I then serve the edited text through a scoped `J5.Reply`, so the override only applies to that one step. I find the stubs folder by going two directories up from `Engine.ResourcesRoot`, which needs `System.IO`.

After capturing the error count, I tap through orange comb, Set trap, the combo, 2, Decide and Yes. The coordinates come from the layout and are tied to it, so a UI shift will break them; that is acceptable for this style of test. The assertions pin three things. The last `EVENT_DIG_TRAP` carries `TREASURE_ID` 2, which probably means the orange comb's id is 2. It also carries `TRAP_NUM` 2. And `MgrGVPlayer.EVENT_DIG.GetTrapNum(2)` reports 2 once the reply is applied.

Finally I reopen the comb's trap prompt. I assert that the dumped screen contains the label "How many traps? (2 set)", so the stored count actually reaches the UI and not only the model. The error count must still match at the end. A `finally` block resyncs `J4` and reloads the port so later tests start clean. No other code needs changing.